When a parameterized query fails in the PostgreSQL provider, the database command it created is never disposed and stays alive until garbage collection. Failed queries should release their commands promptly, as the SQL Server and MySQL providers now do, so repeated sync errors don't leak resources.

Today ExecuteQueryWithParams in the PostgreSQL provider creates the command from connection.CreateCommand() inside the try block, sets CommandText and a 60-second CommandTimeout, then runs it and returns a reader. On success the command must stay undisposed because the reader depends on it, which rules out a using block. But the local lives only inside the try, so the catch block, which logs the exception, logs the truncated query and rethrows wrapped, has no handle on it. Every failure leaks the command.

I'll declare the command as null before the try and dispose it in the catch with a null-conditional call. That covers a failure in CreateCommand itself, where nothing exists yet to dispose. The doc comment should say the command is disposed on failure. A test should force the query to throw and assert the command gets disposed. It should also check that on success the returned reader still works.